This file still imports the TelvaRaCommon namespaces and creates a TelvaRaDSManager. The shared library is now referenced as RKbaseCommon, so the CommonDAL code needs to follow that rename. Otherwise the project cannot build against the current library or be run by the new command-line host and tests.

Today this part of CommonDAL imports TelvaRaCommon along with its CommonRes, ExternalFunc and MSSqlHelper members. It builds a TelvaRaDSManager on GlobalMSSqlHelper's Connection and Transaction, then calls Init("Manufacturing", "InventoryOperations", New CommonCalcs) and LoadRecord(0). The shared library's namespace and types are now named RKbase, so these references will no longer resolve. The rename is the only thing to do here. The manager still has to take the global connection and transaction, so that its saves stay in the same transaction as the queries around it, as the existing comment says. I don't want to touch that behaviour.

Sibling files are getting the same mechanical swap: RKbaseDataSet, RKbaseDSManager, RKbaseControlLib, RKbaseFiscDev. I'll still grep the project for any leftover TelvaRa identifiers that would break the build, including fully qualified ones like TelvaRaCommon.TelvaRaDSManager. Beyond a clean build, a test against the stub database should check that the manager loads a record and saves it inside the global helper's transaction.